The SalaryDetails page code-behind has grown noisy. Lists are built empty and then overwritten at once. LINQ chains repeat redundant ToList and Select(x => x) steps. Locals are nulled at the end of methods. Values are converted or ToString'd when they already have the right type, and hidden fields are assigned twice in a row. I want these spots cleaned up so the page is easier to read and maintain, with no change to what users see or what gets stored in session.

In LoadChapterVIASections the code creates an empty List<SalarySections> and then immediately replaces it with the result of GetSalarySections. The first allocation is wasted, so I can declare and assign in one statement. Further down, where an existing section 3 entry in ChapVIAList gets its gross, qualifying and deductible amounts updated, each line runs Where, then ToList<ChapterVIADetails>(), then Select(cvia => cvia), then ToList again before ForEach. The Select is an identity projection and the second ToList only copies the list again. A single ToList().ForEach gives the same result. The items are reference objects, so the mutations still reach the entries held in ChapVIAList.

I am keeping ForEach over matching items rather than switching to a single Find. With ForEach, every entry with SalarySectionID 3 is still updated if there is more than one, and I don't want to change that. Setting ChapVIAList to null as the method's last statement does nothing, because it is a local that goes out of scope. Removing it does not affect the reference already stored in Session["DeductionUC6A"] in the else branch.

The same tidy-up runs through the rest of the SalaryDetails_SalaryDetails partial class. That covers redundant Convert.ToString and ToString calls, ternaries that just return true or false, and hdn80CCC and hdn80CCD being set to "0" right before they are overwritten. Each of those spots should get a look to confirm the types really are strings or numbers already. A test should load a salary record with a section 3 entry and check that gross, qualifying and deductible are updated as before. It should also check that the session list still holds the same entries.